Loading the client field mapping leaves ClientFieldMapper.xml open after it has been read. The stream is never closed, so the file stays locked until garbage collection runs. The file should be released as soon as it has been deserialized, so it can be edited or reloaded while the server is running.

LoadMapFile finds the assembly's directory and opens a StreamReader on ClientFieldMapper.xml there. It hands that reader to an XmlSerializer for ClientFieldMapping and then goes on to use xmldata.Items and the converters. The reader is never disposed. The file handle therefore lives until the finalizer runs, and if Deserialize throws, the handle is leaked on that path too. I'll wrap the reader in a using block so it closes on both the normal path and the exception path.

The deserialized result has to outlive the block, so I'll declare xmldata before it and assign it inside. I could call Close explicitly instead, but that would miss the exception path, and try/finally is just a longer way to write the same using. Nothing after deserialization needs the stream, so the rest of the method stays as it is. A test should load the map and then confirm the file can be opened for exclusive write. It should also check that a malformed XML file still leaves the file unlocked after the exception.